The chat control misbehaves in three ways. When it shuts down, some of its live listeners keep running: chat mode, room status, individual status and the new-poll listener. Poll updates that arrive while the poll list is being drawn can collide with the drawing. When an upvote request fails, the app crashes instead of telling the user what went wrong. After shutdown no listener should still deliver events. Poll updates should never clash with drawing. A failed upvote should show the server's error text and carry on, because each of these problems leads to crashes or stale updates.

Right now the teardown path disposes Subscribe_Live2, sets it to null and then calls Update_Status(false). It never touches chatModeSubscription, chatRoomStatus, chatindividualstatus or IsPollAdded_Listner, so those subscriptions stay alive once the control is done. They can go on firing callbacks into a control that has stopped, and they probably keep it from being collected. The fix is to dispose each of them at the same point as Subscribe_Live2, before Update_Status(false). I use null-conditional calls because some of them may never have been created, depending on which features the session used. I don't set them to null afterwards. I should check that nothing later relies on their being null, and that a second teardown disposing them again does no harm, which is usually the case for subscription handles.

The poll handler awaits OnceAsync on the poll node, finds the poll whose key matches message.Object.firebase_id, and then changes Poll_List. It either overwrites the fields of an existing entry, inserts a new one at index 0, or marks an existing one with status "2". After the await, that work probably runs off the UI thread, while the UI thread reads the same list to draw it. Inserting while the list is being enumerated can throw or leave the poll view half updated. The file already has Poll_LOCK for this list, so I take that lock around the whole update block.

I place the lock after the await, not around it. An await can't sit inside a lock statement, and holding the lock across a network call would stall drawing for no reason. The fetch and the Where lookup on the fetched data don't touch Poll_List, so they can stay outside. Everything that reads or writes Poll_List, including the Any checks, goes inside, so the check-then-insert pair can't be split by another update. Its logic stays exactly the same; only the nesting changes. I still need to confirm that the drawing code really takes Poll_LOCK when it enumerates Poll_List. Without that, the lock on this side does not protect the drawing.

On the upvote path, SendUpvotesUpdateAsync returns a string. When the request fails it returns a plain error sentence rather than JSON, and JsonConvert.DeserializeObject throws on that, taking the click handler down with it. I wrap only the deserialize call and, if it fails, show res in a MessageBox and return. That gives the user the sentence the request produced. I chose this over checking the string's shape first because any string that isn't valid JSON should take this path, whatever its form. The success path that follows, with its response.message check, stays unchanged.

Nothing else in this file has to change for these fixes. The new-poll listener being disposed does mean that a poll pushed during shutdown is simply dropped. That is the intent.

For tests, I want to pin down three things. After teardown, a push on any of the four subscriptions must no longer reach the control. Many poll updates fired while the list is being drawn must not throw and must leave each poll id in the list once. An upvote whose request returns a non-JSON error sentence must show that exact text and leave the control usable, while a normal JSON response still shows its message as before.